In the agency sync routine, the list that collects record ids the server has but the local store lacks is called `toDel`. The name suggests these records get deleted, but they are fetched from the server and inserted, and a comment even has to warn "Despite its name". The loop variables over both lists are called `index2`, which hides that they hold record ids. I want these names to say what the values are, so the next person reading the sync code does not misread the flow. Behaviour should not change at all.

The sync compares local agency ids against the server's. Every server id found in `clis` is struck off that local list, and every server id not found is added to `toDel`. Afterwards the code runs `deleteRec` on each id still left in `clis`, which only flags the row. Then, for each id in `toDel`, it calls `m_syncService.SelectAgency` and inserts the result. So `toDel` means the reverse of what it holds. A nearby comment warns about this. The foreach variable `index2` is also misleading, because in both loops it is a record id, not a position.

I'll rename `toDel` to `serverOnlyIds`, which matches the existing comment about ids the server has that are missing locally. I'll update it at its declaration, at the reset inside the loop, at the `Add` call, in the progress count (`TotalMinorActions`), and in the insert loop. The "Despite its name" wording in the comment goes. In both foreach loops `index2` becomes `recId`, so the calls to `deleteRec` and `SelectAgency` read naturally. I'll leave `clis` alone. It is used widely and the comments already explain it, so renaming it too would widen the change for little gain.

Before reusing `recId` as a loop variable, I need to check that it doesn't clash with the `recId` used earlier in the read loop. C# forbids a local whose name conflicts with one in an enclosing or overlapping scope. The earlier `recId` is probably declared inside the reader block, so the foreach loops that come after it should compile, but the compiler will confirm it. There is no behavioural change to test. A build plus a normal sync run, showing the same counts of flagged and inserted agencies, is enough.